When the camera finishes its move toward the chest, it snaps to the final position but keeps whatever rotation and field of view it had mid-move. The end pose should also set the final angle and the narrowed FOV, so the handoff to the player's chest approach looks right.

When the chest move completes, the final branch in CameraControll rotates the offset from rotateCenterPos by FinalRot, places the camera there, sets currentState to CamState.Stay, and hands off to the player's WaitGotoChest. It sets only the position. The interpolated steps probably set rotation and FOV as well, so the last frame leaves them a step short of their targets, and that stale angle and zoom persist through Stay.

I will set transform.localRotation to the starting pitch and roll, with yaw equal to FinalRot's yaw plus StartGoToChestRot's yaw. I will also set controllCamera.fieldOfView to 30f. These should match what the animated branch approaches, and the in-progress code still needs a look to confirm. I could read these from the last lerp frame instead, but that would reproduce the same gap. Adding yaws through eulerAngles can pass 360, which Euler handles fine. A test should check that after completion the camera's rotation and FOV equal these targets, whatever the frame timing.